The card-replacement ("更换卡片") screen for members cannot be used. The view model relies on helper libraries and service wrappers that the member module no longer references, so it does not build. Its member service is also never set up. After a successful swap the screen should show "更换卡片成功", reload the member's current card details, and pass them back to the member detail page. Errors should still be shown in red. The member query screen needs to open this dialog directly, so it has to work with only the member module's own services.

Right now the view model pulls in several outside namespaces: MemberCtrl.Services, the string and window extension namespaces, Utility.Tool.Controls, and MD_Widgets.Extension. These are no longer part of what the module depends on. `ShowErrMsg` gets its colour from `Expander.ErrorColor`, which comes from one of those imports. The refresh after a swap calls `memberService.RenewMember_Members_Api_Membership_.GetMember_CardMcardIdAsync`, a nested wrapper that the service type does not offer. Nothing in the constructor assigns `memberService`, so even if the code built, the refresh would probably fail on a null service.

I'll remove the dead imports. I'll alias `MemberService` to `MemberCtrl.IServices.MemberService.MemberService`, the same concrete service the query and reprint view models now use, and create it in the constructor. I'll also call `GetMember_CardMcardIdAsync(MemberCardId)` on it directly. `MemberDetailModel` becomes an alias for `MemberCtrl.Models.MemberCardDetailModel`, so the existing deserialise into `mParameters["data"]` keeps working without touching that code. For the error colour I'll pass the literal "Red". `ShowMsg` already takes a colour, and carrying a helper library just for one constant isn't worth it. I still need to check that the declared type of the `memberService` field accepts the concrete service.

The constructor reads `pData["MemberCardId"]` and `pData["CardNo"]` with hard casts. The query screen now passes `SelectItem?.model?.cardId` and `SelectItem?.CardNo`, which can be null when no row is selected. A test should pin down three things. First, the refresh is called with the passed `MemberCardId`. Second, the deserialised detail ends up under "data". Third, `ShowErrMsg` shows its text in red.